The method that lists the DTS QA databases has the login user and password typed directly into its SQL text. They should come from the application's configuration instead, so each environment can set or change these credentials without editing and redeploying code.

Today the method builds an `@Retorno` table variable in the SQL string. It inserts two rows, `DTS_QA_TIM` and `DTS39_TIM_GALBETIA_RN_QA`, each with the server address and a literal user and password, then selects them all. It runs this through a `SqlDataAdapter` on the `ConnectionStringScripts` connection. The database names and server stay literal. Only the user and the password need to move into configuration. I plan to read them from the `DTS-User` and `DTS-Senha` app settings.

The string is already a `$@` interpolated literal, so splicing the values in with braces is tempting. I'd rather use `@User` and `@Senha` as parameters on `fill.SelectCommand`, because then a quote character in a password can't break the SQL. One catch is a missing setting: `AddWithValue` with a null value probably fails with a "parameter not supplied" error, so the config files need both keys added. Values longer than the `varchar(50)` columns are another thing to check. A test should confirm that both rows come back carrying the configured user and password, and that a missing key fails clearly.